The handheld driver decides whether to write each log line by testing `debugVerbosity` against bare numbers such as 1, 4 and 8. Different files write these as `1u`, `4u`, `0x04`, `0x0001` or `0x008`, and one place casts to `uint` first. A reader cannot tell which level a message belongs to, and the numbers can drift out of step between files. I want every verbosity check to name its level (errors, detailed, debug) in one consistent way across all files. Which messages appear at each verbosity setting must not change.

Right now every logging call in this command-handling code sits behind a test like `(debugVerbosity & 4u) != 0`. Three masks are in use. `1u` guards failure messages: the failed transmit, a battery status that is invalid or out of range, a handshake timeout, and exceptions from `SendToHandheld` and the reconnect path. `4u` guards progress detail such as "Tx'd command to handheld", the handshake message length, battery percentage, the WiFi settings verify and the feature flags. `8u` guards the lowest-level chatter: "Awaiting handshake", the TCP `Connected` state, and the `IOException` messages in the send paths. None of this says what the numbers mean. You have to work out from the message text that 4 means "detailed".

The other files show the real cost. The frame parser writes the same bits as `0x04`, `0x0001`, `0x08` and `0x008`. The CRC helpers use a plain `1`. The status code writes `((uint)DeviceDriver.debugVerbosity & 4u)`. These are all the same three bits spelled eight ways. Someone who wants to move a level, or grep for every debug-level message, has no single name to search for. So I want one set of named masks, `DebugVerbosityErrors`, `DebugVerbosityDetailed` and `DebugVerbosityDebug`, used everywhere.

I could instead add a helper such as `ShouldLog(level)` or wrap `Logger.AddLog` with a level parameter. That would change every call site's shape and push the gating into the logger, which is a bigger, riskier change than I need. Some guarded blocks do more than log: the FW_Version failure branch slices `handshakeStatus.handshakeMsg` and decodes it to ASCII inside the guard, and the status code builds a `StringBuilder`. Keeping the `if` and only replacing the literal keeps that work skipped when the level is off. An enum with `[Flags]` is another option, but `debugVerbosity` is tested directly with `&` against an integer. Named constants drop in without touching its type or the code that sets it.

The main risk is a silent change in what gets logged. Each constant must keep its old bit value exactly: errors 1, detailed 4, debug 8. Each site must get the constant that matches its old literal, not the one that "looks right" from the message text. A few mappings look odd but I keep them as they are, because this is meant to change nothing at runtime. "Ext Cmd battery" is gated on errors although it reads as informational. The `IOException` branches in the send paths are gated on debug while the generic `Exception` branches next to them use errors. Changing any of that is a separate decision. I also don't map bit 2 here, since nothing in these paths uses it.

The constants need to live where this class, the frame parser, the status class and the CRC helpers can all see them unqualified. The status class reads `DeviceDriver.debugVerbosity`, so that is probably a good home, and I need to check visibility from the other classes. The type matters too. The status code currently casts to `uint`, and the other sites mix `uint` and `int` literals. The constants' type has to combine with `debugVerbosity` without a cast, so I'll check how that field is declared before picking `uint` or `int`.

A test should pin the three values to 1, 4 and 8. It should also run a representative path, such as the battery-status command, with verbosity set to each single bit and to their combination, and check that the same log lines appear as before. Beyond that I'll grep for any remaining bare numeric masks against `debugVerbosity` so no site is missed.